The custom title file watcher works, but its names are confusing. Two watcher fields are called `_profileWatcher` and `_foldedADWatcher`, the directory of the watched file is held in `_oldFullPath`, and the event handlers carry the same unclear names. None of these says what the thing does, which is to watch the rules file and watch renames of its folder. That makes the rename-detection logic hard to follow and easy to break. I want the class renamed throughout so each name states its purpose. Behaviour must stay exactly as it is today.

Right now `CustomTitleFileWatcher` keeps two `FileSystemWatcher` instances, and both are rooted at `_watcherDirectory`, which is one level above the folder holding the file. The first is filtered on `_fileName` and raises on Changed, Created, Deleted and Renamed. The second has no filter and only listens to Renamed. Its handler compares `e.OldFullPath` and `e.FullPath` against the file's directory and checks that the file exists at the new location. It also catches the case where the file itself is renamed away. `Start` calls `Stop` first, and `Stop` unhooks the handlers and nulls out both watchers under `syncRoot`.

The trouble is entirely in the naming. `_profileWatcher` and `_foldedADWatcher` don't say what they watch, and I can't tell where those names came from. `_oldFullPath` is the worst of them. It is the current directory of the file, not some earlier path. Yet the rename handler sets it beside `e.OldFullPath`, so a reader naturally assumes a link that isn't there. A line like `string.Compare(e.OldFullPath, _oldFullPath, ...)` reads as though it compares old with old. What it really asks is whether the folder that was renamed is the file's folder.

I'll rename by role. The filtered watcher becomes `_fileWatcher` with handler `FileWatcher_Changed`. The rename watcher becomes `_folderWatcher` with `FolderWatcher_Changed`. `_oldFullPath` becomes `_directoryFullPath`. I'm leaving `_fileFullPath`, `_fileName` and `_watcherDirectory` alone because they already read correctly. I thought about also restructuring the rename condition. Its first two clauses share the same `File.Exists(Path.Combine(e.FullPath, _fileName))` check and could be factored out. But I want a pure rename here that anyone can verify line by line, so the condition keeps its exact shape with only the identifier swapped.

The renaming has to reach every site consistently. That covers the constructor, where `_watcherDirectory` is derived from the directory field, and the subscriptions in `Start`. It also covers the unsubscriptions in `Stop`, which must name the same handler methods or the `-=` would quietly do nothing. Finally it covers the null check in the file handler that drops events queued after `Stop`. All the fields and handlers are private, so nothing outside the class should break. The retriever that owns the watcher is getting the same kind of cleanup. There the manual `Monitor.Enter`/`Exit` pairs become `lock` blocks, and `str` and `matchOffset` get meaningful names. That is consistent with this pass, but it doesn't depend on it.

On edge cases, nothing should change as long as the renames are exact. The ordinal comparisons stay ordinal. The file handler still checks for null under the lock and then releases it before notifying. The folder handler still takes no lock at all. That is existing behaviour, and I'm not touching it in a naming pass.

For tests, I'd pin the observable behaviour so the rename is proven neutral. Editing the file should raise a notification, and so should creating or deleting it. Renaming the file away should notify. Renaming its parent folder away and then back, with the file present, should notify each time. Renaming an unrelated sibling folder should not. Calling `Start` twice and then changing the file should still produce notifications. After `Stop`, a change should produce none.